Deleting an animation from the list also silently drops the last animation, even when a different one is selected. Separately, the tileset images fail to load wherever a backslash is not a path separator, so the editor cannot start. Deleting should remove only the selected entry, and the images should load on any platform.

When an entry is deleted, the list is rewritten with the header set to AnimTot - 1, and then every entry except cbAnimList.SelectedIndex is printed. AnimTot is the index of the last entry, not the count: a file with header "0" holds one entry, entry 0. So the entries run from 0 to AnimTot, but the loop stops at AnimTot - 1 and never writes the final one. The header already accounts for one entry being removed. Extending the loop to AnimTot keeps the header correct and keeps the last entry. I do not change the header. A test should start with two or three entries, delete one that is not last, and check that the last entry survives the reload and that the count drops by exactly one.

The tileset reload builds its paths as StartupPath & "\GFX\" & name. On a non-Windows host this becomes a single odd filename, and Image.FromFile throws. Forward slashes work on Windows too, so I switch to "/GFX/" rather than bringing in Path.Combine throughout. The same pattern appears in Initialize and in frmAbout's logo loading, so those need the same fix.